The tooltip service interface declares nothing, so panels have no way to ask for a tooltip to be shown or hidden. The tooltip manager should let callers show a tooltip of a given class, content and context at an anchor, hide it again, and report which tooltip is currently up.

Today GuiTooltipManager derives from Manager, holds GuiService, and binds services. The class comment says it gives itself under each tooltip service interface it implements, but it implements none, and IGuiTooltipService is empty. I am giving the interface ShowTooltip, which takes the class, content, context, anchor, anchor mode, delay and an instant flag, and HideTooltip. The manager implements both. The manager is the base of the tooltip service, so it is the natural place to keep state that every subclass shares.

For now ShowTooltip records an AgeTooltip, setting Class, Content, ClientData from the context, Anchor and AnchorMode, and exposes it as CurrentTooltip. HideTooltip sets it back to null. Delay and instant are accepted but ignored. A second show replaces the first, and hiding when nothing is shown is harmless. A test should pin down that CurrentTooltip carries exactly the passed values and is null after hiding. Implementers of IGuiTooltipService elsewhere probably still need a look.